This state-machine node calls several helpers through short, cryptic names: `sro` for the player and enemy property key lists, `idh` for partner name/ID lookup, `tsh` for creating a partner's variable block, and `d.t` for story log output. Nobody reading the node can tell what these do without jumping to their definitions, and that makes the node hard to review and maintain. The helpers should be reachable under descriptive names that say what each one is responsible for. The node's behaviour, dropdown contents, lookups and log messages must stay exactly as they are now.

Right now the node depends on four opaque identifiers. `GetPropertyType` builds its dropdown from `sro.PlayerKey` followed by `sro.EnemyKey`. `OnPartnerNameChanged` and `OnPartnerIDChanged` keep `partnerID` and `partnerName` in sync through `idh.FindId` and `idh.FindName`. `OnResult` and `ReadValue` call `tsh.TryGetOrCreateBlock(this.partnerName)` so the partner's variable table exists before anything reads or writes it. The two index-out-of-range branches report through `d.t(..., true)` and then return. None of these names says what the thing does, and that is the whole problem.

I'm keeping this to a naming change. The helpers get names that match their roles: `PropertyKeys` for the key lists, `PartnerIds` for the name/ID mapping, `VariableBlocks` for creating partner blocks, and `StoryLog.Log` for the diagnostic output. The code could also have pushed me toward injecting these helpers as instance dependencies, or toward folding the key lists into the node. Either would change how the node is set up and serialized. A straight rename keeps the static call shape and the argument lists identical, so the risk stays low.

Edge cases mostly come down to keeping the behaviour the same. The dropdown order must remain player keys first, then enemy keys. `OnResult` must still create the block before it touches the owner's hp group. The log calls must keep the same message text, including the Chinese wording, the formatted count and the index. They must also keep the trailing `true` argument, because I haven't confirmed what that flag means. The `return` after logging has to stay in place so an out-of-range `Index` still aborts.

The rest of the work is outside this node. The helper types need to be renamed or re-declared wherever they are defined. Every other caller of `sro`, `idh`, `tsh` and `d.t` in the project probably needs the same update, and I still need to search for them. If any of the old names are referenced from serialized data or reflection, that needs checking too. For tests, I'd pin down that `GetPropertyType` returns the same items in the same order as before. I'd check that a name-to-ID-to-name round trip is unchanged, and that `ReadValue` on an unseen partner name still gets back a freshly created block. Beyond that, a clean compile after the rename is the main check.